The crafting panel's recipe list shows every recipe flat, in data order. That makes long lists hard to scan. Players want recipes grouped under headings such as WEAPONS, ARMOR, TOOLS and FOOD, in the same order as the filter chips. They also want an option to hide recipes they cannot make right now. Both should be settings ("Group recipes" and "Show recipes you cannot make" under Crafting). With grouping off, the list should keep its plain order.

Right now the list loop walks data by index and emits one line per row that passes the chip and search filters. Line(shown++).Recipe receives the row's index in data, not its position in the list, so selection and clicks map back correctly. To group, I build an index order and, when GroupRecipes is on, stable-sort it by the position of Group(item) in Filters. Ties fall back to the original index, so each group keeps data order. Sorting indices instead of copying rows leaves the index passed to Recipe unchanged. Some rows have no Item, so I need a small helper that falls back to the recipe's m_item.m_itemData. Otherwise Group would see null.

While walking the sorted order, I emit a header line whenever the group changes. It goes after the existing filter checks, so filtered-out rows never produce an empty heading. A header takes a line slot and LineH of height like a recipe does, which probably needs a Header method on the line type. The uncraftable skip uses row.CanCraft and is checked first. Tests should pin the grouped Workbench order with headers, that a chip or a search leaves only matching headers, and that the ungrouped list without uncraftable recipes shows only makeable items, with no headers.